The dashboard's VIP user paging and save flow is awkward to work with. The panel-filling helper has an unclear name, so nobody can tell from the call site what it guarantees. The save callback also parses the server's reply from a raw string. I want the paging code to read clearly and the save handler to work with the JSON object it is given, without changing what users see.

Today the paging method skips (pageIndex − 1) × pageNumber entries, takes pageNumber, and passes the slice to reviewScheduler.afn. It then calls PanelLoader.asp with ItemPanel, list.Count and AttachItem as the callback. The loop after that indexes ItemPanel.Children[i] up to list.Count and casts each one to DictRootView. So the helper's real contract is that the panel ends up with at least that many DictRootView children, each wired through AttachItem. The name asp says none of that. I'll call it EnsureChildren and update the comment that names it. The rename has to happen in PanelLoader too, along with any other callers, which I still need to find.

ExecuteSave currently takes a string and runs JsonConvert.DeserializeObject<VipUser> on it. Callbacks like this probably now receive a parsed Newtonsoft JObject, so I'll change the parameter type and use json.ToObject<VipUser>() rather than turning it back into text. The code == 1 check and both message paths stay the same. Whoever registers ExecuteSave has to match the new delegate signature, and that is worth confirming. A test should check two things. A reply with code 1 should show the success notice, and any other code should show the server's message. Paging with 25 items and page 3 should still show the last 5.